When an allocated-jobs query fails or comes back with nothing usable, the incremental window still moves forward. Any job changes in that span are never requested again. Failed spans should be re-queried on the next update so that no allocated-job changes are silently lost.

Right now the updater reads `_lastQueryUTC` into `fromDate` and then overwrites `_lastQueryUTC` with `DateTime.UtcNow` before the request goes out. If the call throws or returns null, the window has already advanced. The next incremental query then starts after the failed span, and changes made during it are skipped. The timestamp has to be taken before sending, so that nothing changing while the request is in flight gets missed. It just should not be committed early.

So I capture the time in a local `queryStartUTC` before the request and assign it to `_lastQueryUTC` only at the end of the block that handles a usable response, after the jobs are processed and after the inner block that may call `App.NotifyAllocatedJobsChanged`. Stamping the time after the response instead would open a gap. On failure `fromDate` stays put, so the span is asked for again, and a refresh that fails keeps the MinValue start. A test should check that a null or failed response leaves the next `fromDate` unchanged and that a successful one advances it to the pre-request time.